The P3R type source files start with long blocks of using directives, and many of them point at namespaces these files never use. Some of those namespaces probably no longer exist. This clutter raises compiler warnings or errors and hides what each file actually depends on. Every file should import only the namespaces it really needs.

Many files in the UE.Toolkit.P3RTypes namespace seem to begin with the same template header. That header includes UE.Toolkit.Core.Raw.Enums, Raw.Interfaces, Factories.Impl.Common, Factories.Impl.P3R, Factories.Templates, Unreal.Traits, and the P3RTypes.Interfaces and Native_BaseClasses namespaces. Probably nothing in these files resolves through them. The file I'm editing should keep System.Runtime.CompilerServices, InteropServices, InteropServices.JavaScript, Core.Types, Unreal, Factories, Factories.Interfaces and UE5_4_4, and drop the rest. The same trim applies to the sibling files with this header. A few other files have their own unused imports, such as Factories.Interceptable, Core.Imports, PropertyMacros and TypeFactories.Builders, and those need the same cleanup.

I'm only removing directives, not adding global usings or changing any types. If some type actually relied on one of the removed namespaces, the build will show it, so the check is that the solution compiles without new errors. I'm leaving InteropServices.JavaScript alone for now. It looks suspicious but still needs a closer look before anything is done with it.